The bbsmenu loading and parsing code declares locals that are assigned once and immediately copied elsewhere, which adds noise without meaning. As part of a wider tidy-up of the 2ch code, these should be simplified so the code reads directly, with no change in behaviour.

In the load path, the cache file's write time goes into a local, lastmodified, and that local is then assigned to this.LastModified. In the parse loop, the category name goes into a local, name, and is then assigned to category. Neither local is used anywhere else. I can assign each value directly. The comment noting that LastModified is the cache file's write time and not the server's value still applies, so I keep it next to the assignment.

Behaviour must stay exactly the same. The same path is read, Parse still runs after LastModified is set, and the Substring bounds a and b are untouched. The edge case where the category suffix is not found, making b negative, behaves as it does now, since I only move the expression and do not change it. Other files are getting similar redundant-local cleanups at the same time. A regression test should check that parsing a saved bbsmenu yields the same categories and boards as before, and that LastModified equals the file's last write time.